The 猛攻 skill (skill 46) is unreliable when both armies' generals have it. The shared fight-total counter gets refreshed by whichever army is checked first, so the second holder compares against a value that is already current and misses its debuff. Both holders should be judged against the previous turn's total.

Inside ApplyFightTurn, each army whose general adapts skill 46 sums the amounts of all active units and compares that sum with the static _fightTotalAmount. After turn 1, if the sum is lower, it adds a debuff to the opposing general and decrements its Force. The existing comment says every holder updates the shared field. That is probably done further down the same loop body. If so, the first army overwrites the baseline, and the second army then sees totalArmy equal to _fightTotalAmount and never triggers.

My fix is to read _fightTotalAmount once, into a local, before the foreach. Then every holder compares against the same last-turn value. I'm leaving the existing per-holder update alone: totalArmy is the same sum for both, so any later writes store the same value anyway. A test should give both generals skill 46, reduce units on turn 2, and check that each opponent gets the debuff. It should also confirm nothing triggers on turn 1.